Bond search in the CRM data handler gives wrong results in two cases. A lookup that keeps failing under retry can return a half-built list instead of nothing. A three-character search that is topped up from the general search can list the same bond twice. Callers should get either a complete, clean result or an empty one, with each bond listed at most once.

The retry loop runs up to errorCountMax (100) attempts. On any exception it sleeps 20 ms, logs a debug message and tries again. The catch leaves resultList as it is, though. Whatever an attempt appended before it threw stays in the list, so the next attempt adds to stale entries. After the final failure the caller gets partial data, and on a later success it can even get duplicates. I'm clearing resultList in the catch, so each retry starts empty and a run that fails every time returns an empty list. That matches the comment, which I'm updating too. Clearing in the catch fits better than creating a fresh list, since it keeps the single resultList the method already returns. A test should make every attempt fail, for example with an odd entry in the shared 2_BondByCode dictionary, and assert that the result is empty.

In the three-code path, the general search fills the result up to resultNum with a plain result.Add(k). A bond the three-code index already found comes back a second time. I'm skipping any k whose BondID already appears in result. The existing break still stops the fill at resultNum. A linear Exists check is fine for lists this small. A test for "233" with room for five results should return each matching bond once.